The main window has no way to open the ledger or the trial balance, so users cannot reach these reports from the menu. Add an "Accounts" menu next to Settings, with "Ledger" and "Trial Balance" items that open each report as a child window. From there, a user should be able to pick a category and account and a date range, and get a correct ledger with opening balance, running balance and monthly totals.

MainForm builds its menus in the constructor, and each item opens a child window through openChild(form, tag). The tag matters to the ledger form. A Tag without "menu" is read as a run key "category;account;from;to", which fills the filters and starts the search at once. A Tag containing "main" lets the category change handler reload the account list, and otherwise the list loaded at startup is kept. For a menu launch, the ledger needs both: no auto-run, but reloading accounts when the category changes. So I open it with "mainmenu" and add a comment saying why. The trial balance gets plain "menu", like the "settings" tag the printer item uses. I should still check how that form reads its Tag.

Opening the ledger from the menu exposes problems inside it. The category handler can fire during load and reload accounts too early, so I set formLoaded before the run-key block and gate the reload on it. Run keys should reload accounts too. The firm filter should use the category id only under charity accounts, since entries carry their category in firmId only then. The opening balance should count only entries from the start of the financial year that holds the date. A test should open Ledger from the menu and search CASH from May to June 2024. It should check the opening balance, the running balances, the per-month TOTAL rows and a new month's opening row, and that no message boxes appear.